Code across the project refers to enum members that these database enums do not declare. Examples are the document kinds DocSheet and DocCad, the part kinds PartCad and PartViewpoint, the entry names ADMIN_HEADER and Thumbnail, project parameters such as TitleLocked and PreviewLink, and the record kinds MAIN, PRB_INFO and Viewer. Those references do not resolve, so the code does not build and names cannot be looked up. Each enum should declare the names its callers use, and every existing member should keep its current value so stored data still reads correctly.

Most of these enums end with a SIZE member, and its doc comment says it is a count sentinel that must stay last. In the parameter enum, SIZE is fixed at 64 and documented as the cap on how many parameters there can be. The two record-type enums end at Geometry and at unstable. Callers name members these enums do not have, such as CT_Project_Thumb, DocViewpoint, PartSheet, PPT_RevisionNumber and PRB_LOCAL, so those references fail. Related enums elsewhere, such as the Marker permissions, FileDownloadSrc and the NumElems enum, need the same kind of additions.

I plan to add the new names after the current last member of each enum, SIZE included. That keeps the value of every existing member, and of SIZE itself, where it is now, so nothing persisted by number shifts. The cost is real, though. Most new members get values past SIZE, and in the parameter enum they go past the 64 cap, except TitleCommited, TitleLocked and TrumbUrl, which count on from title. That breaks what the sentinel comments promise, so any loop or array bounded by SIZE will skip them. Every use of SIZE needs a look before I settle on this.

Some new names are aliases rather than new values. Title and RegularIssuesCreationDisabled are set equal to title and regularIssuesCreationDisabled, which must already exist in that enum, and I need to confirm they do. Viewer equals viewer in the second record enum but is its own value in the first. MAIN and Main are separate members, because C# names are case-sensitive. A test should check that every existing member keeps its number, that each alias equals its target, and that parsing each new name by string succeeds.